When I generate a CREATE TABLE script for a SQL Server table, each column comes out with only its bare type name. Sizes, precision and scale are lost, and NOT NULL is dropped. A varchar(100) NOT NULL column becomes plain varchar, and a decimal(10,2) becomes plain decimal. The script should recreate each column faithfully: its declared length (including max), its precision and scale, and its nullability.

In the SQL Server driver, the table-creation path takes `data_type` from each definition row and uses it as the column's type. Only the default is appended after that. But `data_type` is just the bare name, so every size and the nullability are lost. The rows already carry `data_length`, `numeric_precision`, `numeric_scale` and `is_nullable`, so I can rebuild the full type from them. For char, varchar, binary and varbinary I append the length. For nchar and nvarchar the length is in bytes, so I halve it. A length of -1 means max. Decimal and numeric get (precision,scale). Other types such as int stay bare even though the row carries a length and precision. Then I add NOT NULL when `is_nullable` is "NO", before the existing default handling.

The test should build rows the way the query returns them and check several cases. These are: varchar(100) NOT NULL; an nvarchar whose 100 bytes give nvarchar(50); an nvarchar of -1 that gives nvarchar(max); decimal with precision 10 and scale 2 that gives decimal(10,2) NOT NULL; and int NOT NULL with no size. That covers every branch and the byte-halving edge case.